This view model has become hard to read. Symlink creation is called through a long, fully qualified static path, even though the helper can be called directly on the file or directory object. The release lookup and cache directory are also spelled out with full namespaces. The loop over release assets names each single item "assets". When launching the game, a throwaway process manager is created with an empty path and immediately replaced. I want this tidied with no change in behaviour: same symlinks, same download, hash check and unzip flow, same launch.

The file links mod content into a destination folder. It walks the source directories and files, and for each entry missing at the destination it calls Toolkit.SymLinkDirectory.CreateSymlink with the entry and the target path. It returns false on the first failure. UpdateTmloadder fetches the latest "TML-Modpack" release via NetworkManager.GetReleases and bails out unless there is exactly one asset. It builds a cache path under Core.API.DirectoryManagement.GetCacheDirectory, downloads the asset, and verifies its SHA256 digest, deleting the file on mismatch. It then records UpdatedAt in the config and unzips the archive. Further down, the launch path constructs a ProcessManager with an empty string, overwrites it with one built from installFolder, and awaits WaitStart.

None of this is broken. It is noise. The symlink helper takes the FileSystemInfo as its first argument. If it is declared as an extension method, calling directory.CreateSymlink(...) and file.CreateSymlink(...) reads much better and resolves to the same method. I need to confirm the `this` modifier is on both overloads, or on a single FileSystemInfo-typed one. I also need to confirm the Toolkit namespace is imported here, because no other file is being touched to make that true. The same applies to dropping the NetworkManager. and Core.API. qualifiers. That only compiles if those namespaces are already in the file's using directives, and if no other GetReleases or DirectoryManagement type in scope makes the short name ambiguous. I'll check that before relying on it, rather than assume it.

Renaming the loop variable from assets to asset is purely cosmetic. rel.Assets is a collection, and each iteration handles one Asset, so the singular name stops the reader from thinking Digest and DownloadUrl belong to a list. I'm keeping the surrounding logic exactly as it is. That covers the early return when the count is not 1, the first-install branch that adds the key, and the update branch that overwrites it. It also covers the rule that the config is written only after Verif_hash.check succeeds, and the unzip target. The comment explaining that an unverified file is deleted and not recorded stays accurate.

For the launch, the empty-string ProcessManager is constructed and then discarded. The only reason to keep it would be a side effect in the constructor. I should look at ProcessManager's constructor to make sure building one with "" doesn't do anything the later code relies on, like starting, registering or resetting state. It probably doesn't, since the instance is thrown away before any method is called on it. Assuming that holds, constructing directly from installFolder inside the null-or-empty guard is equivalent and removes a misleading line.

An alternative is to leave the static call syntax and just add using aliases. Extension syntax is what the helper appears designed for, though, and it keeps the call sites short without introducing aliases. I'm also not restructuring the duplicated download/verify/unzip blocks in UpdateTmloadder. Merging them is a real refactor with config-ordering subtleties, and it is out of scope for a readability pass.

Since behaviour must not change, the test value is in regression coverage. Linking should still create a symlink for each missing directory and file, skip existing ones, and return false as soon as one link fails. The tModLoader update should download and unzip on first run and skip when the stored date matches. It should redownload when the date differs. A digest mismatch should delete the file and leave the config untouched. Launching with a non-empty install folder should still start and await the process, and an empty one should do nothing.